Several gameplay tests reach past the game to get their setup. They call boss-fight and HP methods directly, mark an area as visited by hand, subtract a hero's health, and overwrite her mana. Such tests can pass even when the real routes a player or tester uses are broken: entering the arena, the debug console, spider bites, casting spells, equipping items. The tests should reach the same situations only through those routes and keep checking the same outcomes. Any game fault that real equipping uncovers should be fixed rather than worked around.

Right now the boss-death test skips the fight. It calls AreaManager.AddVisitedAreaToDict for DungeonRiftBossFight, then BossFightBehavior.ChangeBossFightStage(1), then UpdateHP(1000, …) on the boss's CreatureHP. The stage test calls ChangeBossFightStage(0) and (1) directly. The heal test starts from PlayerFormulas.UpdatePlayerHealth(maelis, -25). The mana test sets currentMana to 5. Each of these sets state the way no player can, so a break in the console command, the area trigger, projectile damage or the mana spending would not fail any of them.

For the boss, I'll have the party enter the arena by touching an area location built for DungeonRiftBossFight next to the party, then wait a frame. Next, the console command "CreatureBossChangeStage 1" moves the boss to its last stage. I close the console with the quote key and cast a firebolt, PowerRune0 with ElementRune0. The firebolt's collider is then sent into the boss's OnTriggerEnter. The assertion stays the same: a save's stats eventually report isNewGamePlusReadyToStart. The stage test becomes a console test under a matching name, and it still expects "Stage2" after stage 1 and "Stage1" after stage 0. The console helper now lives in another test class, and several tests need it, so it moves into TestHost as TestHost.Console. Its callers there switch to that.

The spider test already has a loop that waits for the AttackPhysicalShort bool, sends the CreatureAttackCloseRange event and waits for the bool to clear. It does this up to five times, until the member's health changes. I'll lift that loop into a small static helper, Bitten, and the heal test will use it instead of UpdatePlayerHealth. A bite deals an amount the test does not control, so the heal test must first assert that health is below maxHealth. Otherwise a heal that changes nothing could look like a pass. The spider test still asserts its health range afterwards.

The mana test can't set mana any more, so I drain it. After the first firebolt, I recast with Cast(panel) while currentMana is at least 6, up to 20 times. The 6 is probably the firebolt's cost; I should confirm it. Earlier firebolts may still be in flight, so "no ProjectileOwner exists" no longer holds. Instead I count ProjectileOwners before the failing cast and assert the count is the same after it. Mana must also stay unchanged, and the feedback must read "Not enough mana.". The cap of 20 keeps a broken mana drain from looping forever. If mana never drops below 6, the final cast succeeds and the assertions catch it.

NewGame now waits for the level first. It carries the named item and puts it in hand with GameHost.PutInHand, where before it wrote an inventory entry straight into slot 7. That sends equipping through the real bonus code. In PlayerFormulas, the bonus loop reads bonusTypes.Length in its condition but checks bonusTypes for null only inside the body. An item with no bonusTypes probably throws there. I'll move the null check into the loop condition and leave the comparison in the body otherwise as it is.

Every test still ends by asserting PlayerLoop.Exceptions is empty. That catches the null-bonus path if an equipped item hits it, and it catches any error from the console, trigger or animation events along these new routes.